When an explosion overlaps an object that has several colliders sharing one Rigidbody, that body gets pushed once per collider. Compound objects fly off far harder than single-collider ones. Each rigidbody should receive the explosion force exactly once per explosion, whatever its collider count.

InitExplosion fills hittedColliders from an overlap query and walks each collider. For colliders not tagged IgnoreForceTag it takes coll.attachedRigidbody and, if it is non-null, calls AddForce with dirToEpl * maxForce. Nothing remembers which bodies were already pushed, so a body with three child colliders gets three impulses. hittedIds already tracks something per hit, but it is keyed by int id, probably for damage, and I shouldn't reuse it for force because the ids and rigidbodies don't necessarily map one to one.

I'll add a reusable List<Rigidbody> field next to the other shared lists and clear it at the start of InitExplosion like they are. Before applying force I'll skip any body already in the list, and add it otherwise. A linear Contains is fine at these sizes, since the buffer holds at most 50 colliders. The result is that the first collider seen for a body decides the direction. Colliders tagged IgnoreForceTag never add their body to the list, so a sibling collider without the tag still pushes it. A test should put a body with two colliders in range and check that its velocity change matches a single-collider body.